The log file handlers on this form (edit setup, download a range, erase, enable/disable) read the selected file's handle into a variable named for a handle, then overwrite it with the file's slot index and use it as that index. The download handler also gives the computed time of the last recorded scan a name that makes it look like the upper bound of the range. This makes it easy to pass a handle where an index is expected. I want the names to say what each value holds, with no change in behaviour, so the handlers are easier to read and safer to change.

In each of the four handlers, the code declares a byte called theFileHandle and sets it to LogStatusFile.FileHandle. It then overwrites it with the result of sonde.GetLogFileIndexFromHandle, cast to byte. From that point the variable holds a slot index. It indexes sonde.LogFileSetups and sonde.LogStatusFiles, and it is what gets passed to GetLogFileSetup, SetLogFileEraseFile, SetLogFileEnableFile, SetLogFileDisableFile and the setup and select-range form constructors. The setup handler even has a comment warning that the variable holds the slot index from there on. The code is correct, but it needs that warning: the name says "handle" while the value is an index. Anyone editing one of these handlers could reasonably assume it is still the handle and pass it somewhere that expects a real handle.

The fix is to stop reusing one variable for two meanings. In each handler I declare a single byte fileIndex, set it directly from GetLogFileIndexFromHandle(LogStatusFile.FileHandle), and use it everywhere the old variable was used after the conversion. The raw handle is then never stored under a local name at all, so it cannot be confused with the index. I rewrite the warning in the setup handler to state the general rule: LogFileSetups and LogStatusFiles are indexed by slot, not handle. I could have kept the old shape and copied that warning into every handler, but the name should carry that meaning, not a comment.

In the download handler, dlmaxDT is the time of the last scan: minDT plus (dlscans - 1) times dlinterval, computed in long. Right next to it, maxDT is the setup's StopDT, so "max" on both invites mixing them up. Renaming it to lastScanDT matches what the existing comment already explains. The arithmetic stays as it is, along with the cast to long and the reliance on the download button being enabled only when the file has at least one scan. A zero dlscans would still wrap, and that comment stays accurate.

One thing I need to check: the direct initialisation drops the explicit (byte) cast. That only compiles if GetLogFileIndexFromHandle already returns a byte, or if the compiler accepts the conversion. If the method returns int, I have to keep the cast. It is probably already declared as byte, since the old cast looks redundant, but I'll confirm before relying on it. The parameter names in the TLogFileSetupForm and TLogFileSelectRangeForm constructors may also still say "handle". That doesn't affect behaviour, but I'll look at them so the naming stays consistent at both ends of each call.

Nothing else changes. The early-return guards before each block, the cursor handling, the UpdateLogFileList refresh after erase, and the local status-bit updates after enable or disable are all untouched. The same index value reaches every call as before, so no other file needs to change.

Since this is meant to be a pure rename, a test should show identical behaviour. For each handler, select a file whose handle differs from its slot index, and check that the sonde calls and both form constructors receive the slot index, not the handle. For the download case, check that the last-scan time passed to the range form is still start plus (scans - 1) times the interval, for example 5940 s after the start for 100 scans at 60 s.